The credit note model no longer builds against the current shared enums. It still uses old identifiers: a German report type for the credit note, a German primary reference type for the owning invoice, and a company right for financial accounting that it checks before looking up whether Diamant is the configured accounting system. The same renames have reached other models and command factories. I want the credit note to compile again and behave as before. That means linking to its invoice, capping the amount against the invoice, resolving the invoice, and gating the Diamant lookup behind the Twinfield right.

The credit note class marks itself for reporting with ReportType.Gutschrift. It sets and compares OwnerType against PrimaryReferenceType.Rechnung in several places: when it is filled from an invoice, in GetInvoice, when the customer differs from the owner, and in the rule that checks SellingPriceWithTax against SellingPriceWithTaxMax. IsDiamantActivated gates its TwinfieldSetting lookup on CompanyRight.FinancialAccounting. These enums have been renamed to English names, and the right has been reshaped. Sibling code now uses names such as PrimaryReferenceType.StockReceipt, CompanyRight.Storage and CompanyRight.CanUseProductionArticle. So the old members probably no longer exist, and this file fails to build.

The fix is a straight rename at each use: ReportType.CreditNote, PrimaryReferenceType.Invoice, and CompanyRight.UseTwinfield for the Diamant check. Using the Twinfield right fits better than some broader accounting right, because the lookup reads the TwinfieldSetting table, so it only makes sense when Twinfield is usable. I will not add aliases or shims to the enums. The other files are already moving call sites to the new names, and keeping both spellings would let stale code linger.

I also import the Helpers.Commands namespace alongside the existing static import of GetValueFromTableCommand. Another model gets the same using, so the command types are probably meant to be referenced there directly now. I still need to check whether the GetValueFromTableCommandParameter constructor here matches its current signature. Elsewhere, named arguments moved from filterColumnName, guidColumnName and value to fieldName, conditionFieldName and conditionValue. This call site passes positional arguments, so the order matters.

One concern is stored data. If OwnerType is persisted as the enum's integer or name, the renamed Invoice member has to map to the same stored value as Rechnung. Otherwise, existing credit notes stop resolving their invoice through GetInvoice and skip the maximum-amount check. That mapping still needs a look in the enum definition. Tests should pin down four things. A credit note created from an invoice gets OwnerType Invoice and returns that invoice from GetInvoice. The amount rule rejects SellingPriceWithTax above SellingPriceWithTaxMax only for invoice-owned notes. A previously saved invoice-owned credit note loads with OwnerType Invoice. IsDiamantActivated returns false when the Twinfield right is absent.